The game client subscribes to login and logout events, unsubscribes from them, and fires its state-change event using bare numbers for the event source and the event id. Nobody can tell from those calls that source 2 is the system/game source or that event 2 means a game state change. They should read by name, with behaviour staying exactly the same.

Right now the subscribe and unsubscribe calls for events 45 and 46 pass the source as a literal (byte)2. In SetState the notification goes out through GlobalGame.Instance.EventEngine.FireExecute with (ushort)2 as the event id and (byte)2 as the source. StateManagerModule listens for that state change. The enum EEventSource already names the system source, which is VES_GAME, and its summary says GameClient fires as source 2. Because the numbers are written as literals, nothing ties this file to that enum. If the value is ever renumbered, this file would silently stop matching. I'll swap the source literals for (byte)EEventSource.VES_GAME and the event id for (ushort)EGameEvent.EVENT_GAME_STATE_CHANGE. That assumes those members hold the value 2, and I still need to check that before relying on it.

I'm leaving 45 and 46 as numbers because the existing comment already explains them as logout and login. Naming them is a separate step. The casts stay so the argument types don't change. The enum's doc comment should stop hard-coding "source 2" and just say GameClient fires under this name. The thing a test should pin down is that subscribing, unsubscribing and the fired state-change event all use the same source and id values as before. The simplest check is that a StateManagerModule listener still receives nNewState after a SetState.